In LockUser, the value read from the root/userstatus node is held in a local called rawPassword, though it is the requested user status, not a password. The name misleads anyone reading or auditing the method. It should be renamed to match what it holds, with behaviour unchanged.

LockUser reads the inner text of root/userstatus from xmlDoc. If that text is empty, it sets status to 1 with the message "没有指定操作类型！". Otherwise it converts the text with Convert.ToInt32, and any value other than 1 becomes 0. The local holding that text is named rawPassword, probably copied from a password-handling method elsewhere in the class. Nothing about it is a password, and someone skimming the code could wrongly think credentials pass through here. I am renaming it to userstatusText, which follows the node name and shows it is still unparsed text, distinct from the parsed int UserStatus.

The variable is used only twice, in the empty check and in the conversion, so those are the only places to update. The empty-string branch, the try/catch around the conversion and the clamping to 0 or 1 all stay as they are. No test should change. Existing checks of an empty status, of 1, of other numbers and of non-numeric input should pass as before.